When the date control is set to read-only, the substitute text box shows up in the wrong place: at the top-left of the container rather than where the control is. In Western-calendar mode it also shows no usable date. Read-only dates should appear exactly where the control sits, and in Western view they should read like 2016年4月1日.

The read-only text box is positioned at Point(0, 0). The test finds it among the form's own controls, so it seems to live in the parent, not inside the date control. If so, the origin is the parent's corner and the box lands away from the control. Copying this.Location fixes that, since the control's Location is already in the parent's coordinates. The size is already taken from this.Size. The text assignment only uses the era format, which needs cboGengo.Text. In Western view the era combo is probably empty, so nothing sensible appears.

I add a branch ahead of the era one. When ViewType is WEST and txtYear has text, it formats year, month and day without an era. Otherwise the existing era branch runs as before. The test should check both the box's Location against the control's and the exact string "2016年4月1日" from bound data.